The BOGO detail view model (BogoDetailViewModel) does not build cleanly. It refers to navigation keys through a fully qualified DrariNo.ViewModels.Support path and imports namespaces that no longer hold what it needs. The project is consolidating these names, and this view model should compile against the current navigation keys. Navigating to the list detail screen after adding products should work as it does today.

BogoDetailViewModel navigates to the list detail screen in two places, both after a short delayed action guarded by isActionInvoked. The first passes shoppingList.Id and the second passes SelectedShoppingListDisplay?.ShoppingList.Id. Both spell out DrariNo.ViewModels.Support.NavigationKeys.Lists.ListDetail in full, and the file also imports DrariNo.ViewModels.Common and DrariNo.ViewModels.Support. Elsewhere in the project, code now uses NavigationKeys without qualification (the deep link router, for example), and stale usings are being dropped across view models. So that namespace path is probably no longer where NavigationKeys lives, or it is no longer the one that should be used.

I'll use the bare NavigationKeys.Lists.ListDetail and remove the two usings instead of pointing at a new namespace path. That way the name resolves the same way the rest of the code base resolves it. I still need to confirm that nothing else in the file depended on Common or Support. The arguments passed stay the same, including the possibly null id in the second call. A build is the main check. Beyond that, a test should confirm that the add-to-list action still navigates to ListDetail with the right id.